The demo program prints only the diagnostic messages that reach the host. It does not show where they come from. A reader can't see which entries are common and which belong to the module. Nor can they see the XML export for diagnostics. The program should print each diagnostic list with its index and message text, plus the exported diagnostics XML, so the data behind the host's messages can be checked.

Right now Main loops over the host's diagnostic messages and prints each key and value, then moves on to features and record types. Those host messages come from the lists that PVIB_2_2 and CommonDiagnostics expose, but nothing prints the lists themselves. I want the program to print the combined list from GetDiagnosticDefs, the module's LocalDiagnostics and CommonDiagnostics.Diagnostics, each as IDiagnosticDef arrays. A small PrintDiagnostics helper that takes a label and an array keeps the three outputs uniform and avoids three copies of the same loop. IDiagnosticDef lives in QuataTro.Config, so that namespace needs a using.

I also print module.GetDiagnosticsXML(3, null). The new tests take option 3 as the fullest selection, with the most DA and DiagCmd nodes and the PVIB block included. The label string goes before each line, so output from the different lists can't be mixed up, even where indexes such as the negative command entries show up in both the combined and the common list. The tests already check the index order, the LocalDiagnostics and CommonDiagnostics contents, and that the host's messages match the combined list. The program only makes the same data visible.